In the view model that loads equipment details, the loops that copy equipment configurations, nations and industries into their bound lists use loop variables named item2, item3 and item4. These names say nothing about what they hold, and they sit beside an outer item, which makes the loading code hard to read and easy to misedit. The same kind of vague naming turns up elsewhere, in list2 and in nested template classes like ei and kc. I want these names to be descriptive, with behavior left exactly as it is.

Today the loading routine walks item.EquipmentConfigurations and copies Configuration, ConfigDesc, ConfigurationValue and ConfigValueDesc into a new EquipmentConfiguration for EquipmentConfigurationList. It then clears NationList and copies each nation's Id and NationName into a new Nation, setting SelectedNation to the copy when NationCode is non-null and equals the source Id. IndustryList is handled the same way against IndustryCode and SelectedIndustry. The logic is fine. The trouble is that the loop variables are item2, item3 and item4, and the outer variable is also called item. Reading which object is the source and which is the copy takes more effort than it should. The comments about avoiding duplicates and matching SelectedNation to the copy would also be easier to check with clearer names.

I will give the loop variables names that reflect what they hold: configurationItem, nationItem and industryItem. I am keeping newItem as the copy and keeping item as it is, so the source-versus-copy distinction becomes obvious. I could restructure the three similar loops into a shared helper, but that would change more than readability and risk shifting when SelectedNation or SelectedIndustry gets assigned. A pure rename keeps the Clear, copy and select order untouched. That includes the case where no Id matches and the selection keeps its earlier value.

The same cleanup goes into related files. list2 becomes modelList where the equipment model list is fetched, and the nested template classes ei and kc become EquipmentItemTemplate and NoticeItemTemplate. The pages that construct DataTemplate from them need their references updated too. Since these are local or private names, nothing outside should break, but I will build to confirm. No new test is strictly needed. An existing or simple test should still pin down that after loading, SelectedNation and SelectedIndustry are the same instances held in NationList and IndustryList, and that reloading does not duplicate entries.